The business objects pass action values to GetProperties and IsActionEnable under names like Load, AddNew, Get, New, Preview and Delete. These no longer match the shared action-type enum, so the objects break. Loading, creating and deleting records should work again, with all objects using the same action values.

Right now this object's Get path calls GetProperties with ActionTypeENUM.Load. ClearPublicVariables resets _ID to 0 only when UpdateAction is AddNew. Delete loads the row through GetProperties with Delete, sets UpdateAction to Delete again, and then asks ActiveDatabase.IsActionEnable. The enum has moved to prefixed members: ActionType_Update, ActionType_Addnew and ActionType_Delete. Every reference to the old names has to follow. Sibling business objects use other old names as well (Get, New, Preview), so they need the same mapping or the build stays broken.

The load path has no dedicated member, so loads pass ActionType_Update. I am not adding a separate load value, because the other objects load the same way. This keeps the meaning intact: the _ID reset still fires only for Addnew, so a loaded record keeps its ID. The IsActionEnable call during delete still receives ActionType_Delete. A test should pin down three things. Get by ID keeps the ID and fails on a missing row. A new record starts with ID 0. Delete checks permission with the delete action.